In the admin tool's setup routine, the name of the parent Windows service is read from the ParentWindowsServiceName app setting, but it is held in a local called App_Pool. The name suggests an IIS application pool, which this value is not. Anyone maintaining the stop, reconfigure and restart flow is likely to misread what is being stopped and started. Rename the local so it says it is the parent service, with no change in behaviour, log text or error messages.

Right now the routine reads ParentWindowsServiceName from AppSettings into a string named App_Pool. It passes that string to Common.SiteConfig.Exe_StopProcess before the config, cache and registry work, and later to Exe_StartProcess in the restart section. It also puts the string into the "Windows Service Stoped" log line and into the "###Error: ... Service Has been not Started" message. Nothing in that flow deals with application pools. The name probably survives from an earlier IIS-based setup and now misleads readers about what the stop/start calls act on.

The fix is a plain rename of the local to parentService. I am not adding a helper or a field, because the value is used only inside this method. I am also not touching the stray double semicolon on the declaration line or the spelling in the messages ("Stoped", "Servicess", "administator"). This task is about naming. Changing message text could also affect anyone who reads or parses these logs. The output strings therefore stay byte-for-byte the same, because only the variable reference inside the concatenation changes.

Every use of App_Pool in this method has to change together, or the build breaks. Those uses are the declaration, the stop call, the stopped log line, the start call and the error line. I still need to search the rest of the file for any other App_Pool reference outside the region I'm editing. No behaviour changes, so the test is that the build passes and an existing run produces the same log lines as before.